Starting a new session in the same process currently forces the target updater's frame counter back to zero along with the game's real per-launch state. That counter should be left to the game's own bookkeeping, so a new session resets only what a fresh launch actually starts afresh.

The Play constructor picks a prefs path. It then clears a set of game statics that outlive a session in one process: Interface.Stars, MissionNumber, AircraftNumberIndex and CubeTarget.CubesDestroyed. It also clears the CampaignMode and AchievementPopup.Latch flags, and finally builds the Runner. The same chained assignment also sets TargetUpdater.FrameNumber to 0. Unlike the others, this is probably not game state that a launch starts fresh. It looks like a running frame count that the target updater keeps itself. Zeroing it from outside can make it disagree with whatever the game compares it against, such as values recorded before the reset. That is likely the cause of the trouble.

The smallest fix is to drop FrameNumber from the chain and leave every other reset as it is. I am not moving the reset somewhere else, because the point is that the harness should not touch this counter at all. I still need to check how TargetUpdater uses FrameNumber, to confirm the game handles it on its own. A test should run two sessions back to back in one process. It should check that the listed statics still start at zero, and that target updates in the second session behave the same as in a first-launch session.